Disabled button cells in our grid render incorrectly. The greyed button bleeds past the cell's bottom and right borders. Its caption does not always match the value being painted. When the column has no font of its own, the text has no usable font. Disabled buttons should fit inside the cell borders and show the correct caption in a proper font.

In the paint override, the button rectangle is shifted right and down by the X and Y of `BorderWidths(advancedBorderStyle)`. It is then shrunk only by that rectangle's Width and Height. `BorderWidths` probably packs the left and top widths into X and Y and the right and bottom widths into Width and Height. If so, the shift by left and top is never taken back off the size, so the button overruns the far edges by the left and top border widths. I'll subtract X plus Width from the width and Y plus Height from the height. That leaves the border inset on all four sides and keeps the existing `ButtonRenderer.DrawButton` call as it is.

The caption is read from `this.FormattedValue` even though the `formattedValue` paint argument already holds what the grid is painting. The property may format again, or give a value that doesn't fit the row being painted, for example with shared rows. So I'll switch both the type check and the cast to the argument. The font comes from the column's `DefaultCellStyle.Font`, which can be null when the column sets none. I'll fall back to `cellStyle.Font` in that case, so per-cell font overrides are still ignored only when the column sets a font. Tests should cover an inset button with non-zero left and top borders, a caption taken from the painted value, and a column with no font.